While a one-direction difference map is shown, the colour bar's min and max labels still show the user's range, not the range the map is coloured on. They should show the difference range as it is, in either unit. When the normal maps return, the user's range should come back unchanged, including the range that is saved.

The tool set's txtMin and txtMax show the bar's StartValue and StopValue shifted into the shown unit by UnitDstnc * UnitIndex. SetLabelValue fills the three inner labels from max and min. The display now colours a difference map on its own range, restores the bar afterwards, and reports that range through Drawn. The labels need a way to show a range without touching the bar. If I changed the bar's values, the difference range would probably leak into the user's range and the saved config. So I only write the label texts. A difference in dB does not depend on the unit, so it gets no unit offset. Passing Nothing rebuilds the labels from the bar in the shown unit.

Two paths read the labels back and need the bar's range there first. The first is a manual edit of one label. The other label may still hold a difference value, and Fix probably reads both, so I reset the labels before applying the edit. The second is a unit change, because ChangeUnit converts the label texts. The form should reset the labels there too, before converting. A test should check several things. The labels show 10 and 0 in both units while the difference map is shown, and 87 and 27 once it is gone. The normal map's pixels come back identical. The saved NoisMin and NoisMax stay -80 and -20.